The report-building code in the partial ReportServices class refers to document parent types through several different sets of enum member names, one set per file. In this file they are names such as rp_resposition and rp_procedure. Elsewhere they are names like parentAsFoundPosition, Calibration_Position or HistoryDevicePosition. The same inconsistency affects entity roles (rl_input) and transfer-function types (tf_UserDefined). We want every report path to use one consistent naming for parent types, entity roles and transfer-function types. That way the calibration and current sections clearly link documents the same way, and future readers don't have to map aliases.

This file builds the report variables for one calibration repeat. It reads the historical position, device, event, function and procedure with the cmdSelResHis* commands, keyed by the repeat code. After each read it calls GetDocumentLinks with instrumentCodes.EventCode and a ParentTypes value, so the document links for that section come back under names like "Calibration.Position". The current sections work the same way. They read the position, device, function and procedure by Joints.PosCode, Joints.DevCode, Joints.PosFuncCode and caProcCode, and label the results "Current.*". The parent types here are spelled rp_resposition, rp_resdevice, rp_result, rp_resfunction, rp_resprocedure, rp_position, rp_device, rp_function and rp_procedure. Nominal points are read with EntityRoles.rl_input, and the user-defined check compares GetCurTransferFunction against TrFunTypes.tf_UserDefined.

The problem is that other parts of the same partial class use entirely different member names for the same concepts: parentAsFoundPosition, Calibration_Position, HistoryDevicePosition, and so on. The sibling files I'm updating alongside this one all converge on one vocabulary. The history sections use POSITIONHISTORY, DEVICEHISTORY, EVENTHISTORY, FUNCHISTORY and CALPROCEDUREHISTORY. The current sections use POSITION, DEVICE, FUNC and CALPROCEDURE. This file has to follow, or it stops compiling once the old aliases go away. I'll also switch EntityRoles.rl_input to Input and TrFunTypes.tf_UserDefined to UserDefined, which are probably the canonical names in those enums.

I could keep the old prefixed names as aliases in the enums and leave this file alone. That would preserve the split vocabulary this cleanup is meant to remove. Picking one canonical set and updating every call site is the point, so I'm doing a pure rename here: the keys passed to GetDocumentLinks (event code, position, device and function codes, caProcCode) and the section labels stay the same.

The mapping has to be exact. rp_result becomes EVENTHISTORY, because the "Calibration.Results" links hang off the event. rp_function becomes FUNC, not FUNCHISTORY. rp_procedure becomes CALPROCEDURE in both the Try and the Catch branch. In the Catch branch a DBNull from ExecuteScalar still falls back to code 0, and that fallback must stay. The EntityRoles.rl_input value appears in four places across the history and current branches, and all four need the new name. I still need to confirm that the new members carry the same underlying integer values as the old ones. GetDocumentLinks and the ENTITYROLECODE parameter probably pass these numbers to the database, so a silent renumbering would fetch the wrong documents or no points at all.

Other call sites across the project need the same treatment. That includes the remaining sibling report files, which I can already see being migrated, and anything else referencing the retired names. The enum definitions themselves probably live in ValtaRa.Constants, since one sibling qualifies ParentTypes through that namespace. Those definitions are what change underneath. A project-wide search for rp_, rl_ and tf_ prefixes, plus the older parent-type spellings, should find stragglers.

For tests, the key thing is that behaviour doesn't change. I'd generate a calibration report and a current-instrument report for a fixture that has documents attached at each level, then check that every "Calibration.*" and "Current.*" document-link variable is still populated as before. One of these reports should use a user-defined transfer function, so the slope text and nominal input points still appear. Another case should have a missing procedure code, to check that the fallback to zero still yields an empty "Current.Procedure" link set rather than an exception.